When a player wins the last sub-level of a level, the game still runs the generic level-complete flow. It goes straight on to starting the next level and never shows an interstitial ad in between. The content project needs its own level-complete handling, with an interstitial before the next level starts, so that monetisation between levels works as designed.

Today the test for advancing to Level_3_1 expects the state sequence SubLevelCompleteState, then the generic LevelCompleteState from Raldetra.GameCore.Gameplay.States.LevelEnd, then CustomLevelStartState, SubLevelStartState and BaseGameState. Nothing sits between the win and the next level's start, which is where an ad belongs. The project already has a custom start state, CustomLevelStartState. The cleaner fit is to add a matching CustomLevelCompleteState that hands over to an InterstitialState, rather than patching the shared LevelEnd state, which other games probably use as well.

The expected sequence therefore becomes SubLevelCompleteState, CustomLevelCompleteState, InterstitialState, CustomLevelStartState, SubLevelStartState, BaseGameState. The LevelEnd using goes away in this test and in the other test that checks the entered states. The state wiring in the game installer still needs a look. The test should also keep pinning that LastSessionData.IsWin is true and that CurrentLevelNumber stays at 1. That shows the new complete path still records the win and does not double-advance the user's level.